The country-selection scroll screen disables and later re-enables the country buttons assuming there are exactly 40 countries. If the list holds a different number, some buttons keep the wrong state or the loop runs past the end. The loops should follow the actual number of countries.

When the "change your country" prompt appears, the code disables the UIScrollView on "Scroll1" and then walks its children from index 1 up to and including 40, turning off each child's UIButton. When the prompt is dismissed, a second loop with the same bound turns the buttons back on. That literal 40 ties both loops to one specific list size. With fewer countries, GetChild would run past the last child and probably throw. With more, the extra buttons stay clickable while the prompt is open.

I'll use the existing totalNoOfCountry count as the upper bound in both loops so they stay in step with each other and with the list. I'm keeping the start at 1 and the inclusive comparison. That means child 0 is still skipped, and the children must number at least totalNoOfCountry plus one, so I still need to check how that value is set. A test should pin down that every country button is disabled when the prompt is open and re-enabled when it is dismissed, for a list size other than 40.